The backend test for winning a match only waits until the user's stage id becomes 22. It never checks the match reward the game actually received and applied. If the reward's before and after world state were wrong, or the stage moved some other way, the test would still pass. The test should confirm that the reward carries the stage change, from 21 to 22, and that the game state agrees with it.

Right now the test sets up a climber account, moves it to the next area, sets stagePoints to 50 and wins a fight. It then runs frames until GlobalContext.GetModel<IGameState>().User.StageDefinitionId.Value equals 22. After that it asserts stagePoints went back to 0. That only observes the end state. It does not show that the map progress came from the reward's profile states, and the next part of the test depends on that, because the menu map plays the stage unlock afterwards.

I want to catch the MatchRewardReceivedSignal. So I subscribe a listener through GlobalContext.GetSignal before calling Win, store the MatchReward it receives, and run frames until that value is non-null. Subscribing first matters, because a reward dispatched during Win would otherwise be missed. Once I have it, I assert that PreviousProfileState.WorldState.StageId is 21 and NewProfileState.WorldState.StageId is 22, then keep the check that the user's StageDefinitionId is 22, plus the existing stagePoints check. This pins the transition to the answer the game applied, rather than to whatever state happens to exist later. I probably need to verify that the signal fires once per match and is raised before the model update completes, so the final equality holds right after the wait. The using directives for the quest signals and rewards namespaces have to come in too.